While loading the curriculum file, a local variable and the label in the "#33" error log are spelled "oryginalData" instead of "originalData". The misspelling makes the code harder to read and search, and it puts a wrong label into the diagnostic log text. Both should read "originalData".

In this block, a local string `oryginalData` holds a copy of the raw file contents read through the StreamReader from the path under `App.appDataFolder`. The catch block uses it to build the "#33" log entry, which appends ex.Message, the first 20 characters of `data`, and the label ", oryginalData: " with the first 20 characters of the copy. The problem is only spelling. It appears in the identifier and in the string literal that reaches `logText`.

I'm renaming the variable in its declaration, its assignment and its use in the catch block. I'm also correcting the literal so the log label matches. Renaming only the identifier would leave the typo in the output. This changes the text of that log line, so anything that matches on ", oryginalData: " in returned logs probably needs a look. The variable is local to this block, so nothing outside it refers to it. A test that forces the JSON parse failure should check that the returned log contains ", originalData: ".